The cinema hit test only checks two different hits. It does not show that the same hand collision can hit again and react again while the sound still plays only once. It also does not confirm that the Steam achievement is actually unlocked, only that stats were stored. Widen the test so a repeat hit and a granted "Wakemeup" achievement are both covered.

Right now HitInCinemaReactsPlaysSoundOnceAndAchieves sends one OnCollisionEnter2D from ObjectHand and one OnTriggerEnter2D from CollusionObject. It expects two "UFF" triggers, one AudioSource play and "Wakemeup" in SteamUserStats.stored. That misses two things. A "play once" guard could wrongly block the animator reaction on a later hit, and nothing proves the achievement was actually set. Seeing "Wakemeup" in stored alone doesn't prove that.

I'll keep the Collision2D in a local so the exact same hand collision can be sent again after the trigger, and expect three "UFF" triggers. playCount must still be 1. That pins down that the sound is one-shot while the reaction is not. For the achievement, I'll assert that SteamUserStats.GetAchievement("Wakemeup", out bool saatu) returns true and that saatu is true. The existing stored check stays. The SteamUserStats stub probably has to support GetAchievement with that signature, and that still needs a look.